The calibration result handler in the inspection UI no longer compiles. The CalibrationResult enum members it switches on have been renamed to match the updated library, so the handler needs to use the current names. Failures should still show a localized message, and cancellations should still do nothing.

The switch on the calibration result ends with two groups. FocusFailed, LightingFailed and SizingFailed localize the result and show it in a media message box with an OK button. Cancelled and FocusLimitsBad just break. Other files in this effort rename enum members the same way, such as SyncStatus2, SyncResult, ExportJobStatus and ImportJobStatus. So the CalibrationResult names used here probably no longer exist, and this file stops building. I am mapping the members onto the current ones. FocusTooLow, GeneralError and CircleFindFailed go into the message-box group. UserCancelled and Aborted go into the silent group.

The mapping is not clearly one-to-one. LightingFailed becoming GeneralError is a guess, and Aborted replacing FocusLimitsBad changes what that member means. I still need to check the enum to confirm it, and to see whether any new members now fall through unhandled. Because result.Localize() builds the message, the resource keys for the new names need a look as well. A test should confirm that each failure value opens the message box and each cancel value does not.